The preset calibration form works, but its code is harder to follow than it should be. The value computed from the measured and typed-in distances is a scale (real length per on-screen unit), yet the code calls it a distance. The method that fills the form for a selected preset has a misspelled name. The parsed calibration values and the newly created preset have placeholder-style names. I want these names to say what they hold, with no change in behaviour, so that future work on calibration and preset editing is less error-prone.

The calibration step divides `realDistance` by `distance` and writes the result into `txtCalibrationX`, `txtCalibrationY` or both, depending on which radio button is checked. The comment above already says this value is a scale, for example 100 over 400 giving 0.25 µm/P. The local holding it, though, is named `dist`. Someone reading the four `ToString("0.#################")` calls could easily think a distance is being shown rather than a ratio. I'll rename it to `scale` so the name matches the comment and the units shown to the user.

The selection handler for `lbPresets` calls `ViewPersetInformation(name)`. "Perset" is a typo for "Preset", and it makes the method hard to find when searching for preset-related code. It is declared `private`, so its callers are in this class. I'll rename the declaration and the call together to `ViewPresetInformation`. It isn't an event handler, so the designer probably doesn't wire it up, but I'll search the whole class, including any partial designer part, for the old spelling before I call it done.

In the save path, both the Add branch (`CommandMode` new) and the `cmEdit` branch declare `tempCalibrationX` and `tempCalibrationY`, parse them from the text boxes inside a try/catch, and later assign them to the preset. The "temp" prefix adds nothing. These are the parsed calibration values, and the variables end their life in `CalibrationX` and `CalibrationY`. I'll call them `calibrationX` and `calibrationY` in both branches so the two paths read alike. Each pair is declared inside its own branch, so reusing the same names causes no conflict. The Add branch also builds a `model.Preset` named `preset1`, which suggests a second one exists when none does. Since the Edit branch works on `curPreset`, calling this one `newPreset` makes the contrast between creating and editing visible at a glance. Every use moves with it: name, magnification, the unit switch over `cboUnit.SelectedIndex`, both calibrations, the ruler, grid and circular units copied from `UnitType`, and the final `config.Presets.Add` and `lbPresets.Items.Add`.

I'm not restructuring anything. For example, I'm not merging the duplicated parse and unit-switch code between Add and Edit, although the parallel blocks invite it. That would be a behavioural refactor with its own risks around which fields Edit deliberately leaves alone. The comment notes that ruler, grid and circular units are set only on creation. A rename-only pass keeps the review trivial.

The edge cases stay exactly as they are. Division by a zero distance still yields Infinity as the comment describes. The format string and the decimal handling are untouched. Both calibration fields must still parse even when only one axis was calibrated. `PIXEL_MODE` handling in the selection handler is unaffected. The indexes of `config.Presets` and `lbPresets` stay aligned because the two `Add` calls keep their order.

There is no new behaviour to test, so the aim is to confirm nothing shifted. The build must succeed with no leftover references to the old identifiers. A quick check should cover three things. Calibrating 100 over a measured 400 should still put "0.25" into the chosen text box or boxes. Adding a preset should still append it to both lists with its ruler, grid and circular units equal to its unit type. Editing a preset should still update its calibration values from the text boxes.